The code is cluttered with redundant explicit casts, such as casting literals and DateTime.Now to object when storing ShowIt and LastUpdate values, or casting a feature to IFeature before passing it on. These add noise without changing behavior. Remove them to keep the code readable.

In the anno hider, each label in m_showAnnoList gets ShowIt set to 1 and each label in m_hideAnnoList gets 0. If the lastUpdate index isn't -1, LastUpdate is also stamped with DateTime.Now, all through Utilities.StoreFeature. Every value is wrapped in an explicit (object) cast. If that parameter is typed object, the cast does nothing the compiler wouldn't already do implicitly, because ints and DateTime box on their own. I still need to check StoreFeature's signature and make sure no overload takes int or DateTime. Dropping the cast could make the compiler pick a different overload, and that would change behavior instead of just tidying. The same cleanup applies elsewhere, for example the (IFeature) cast before GetMultiFeature in the MABA loop, which is probably redundant too.

This is a cleanup only. The stored values, the field names, and the lastUpdate guard stay the same. A test should confirm that show-list labels still get 1, hide-list labels get 0, labels in neither list are untouched, and LastUpdate is written only when the field exists.